Several test summaries in the GameTests suite begin with a "Job N:" prefix, such as "Job 14:", "Job 15:" and "Job 42:". These numbers point to an outside work list that no reader of the tests has. They add no meaning, and they go stale once that list is gone or renumbered. Each summary should begin directly with what the test checks, in plain words. The descriptions themselves should stay exactly as they are. Without the prefixes the comments stand on their own and read the same as summaries that never had one.

In this file, the summary comments on SmithingMakesQueuesAndCancels, PharmacyBrewsStartsAndStops, the gathering test, QuestingTakesRunsAndStops, MonsterPetsShownAndAssigned and TalentsLearnedAndCleared all start with "Job 14:" through "Job 18:" or "Job 42:". The multi-line summary over the soul panel test starts with "Job 19:". Apart from that the text describes the behaviour well: what the forge, pharmacy, gathering, quests, pets, talents and soul glyphs are expected to do.

The problem is only the prefix. It ties each summary to a numbering kept elsewhere, so a reader cannot use it, and it will mislead once that numbering changes. The test names and the rest of each summary already carry the meaning, so the prefix can go with no replacement. I will not swap it for a heading or a category tag.

The smallest fix is to delete the "Job N: " text and capitalise the first word that follows, so each sentence still begins properly. "the forge" becomes "The forge", "gathering pays" becomes "Gathering pays", and so on. I will leave the wording unchanged, including the Chinese strings quoted in nearby asserts and the parenthetical details such as "herbs, 5 a piece". In the soul panel comment the prefix sits on the first line inside a summary block opened on its own line. Only that line changes, and the continuation lines keep their layout. The same goes for the two-line and three-line summaries on the pharmacy and gathering tests: only the first line is touched.

The summary heading the first test file probably says "Further files change too", so the same prefix likely appears in other test files or comments. I should search the whole project for "Job " followed by a number in doc comments and clean those the same way. I also need to make sure I don't strip legitimate uses of the word. Inside this file I should check that no test method or attribute refers to the numbers. The test names here do not contain them.

No behaviour changes, so no new test is needed. The existing Fact tests must still compile and pass, which only confirms the comment edits did not break the code around them. If documentation generation treats malformed XML comments as warnings or errors, a build would catch any mistake in the summary tags.